The lookup functions on `LibraryModel` do not work. They are meant to find a building element template, component template, item template, unit definition, cost group, group category or supplier by its code, name or ID, and to return Nothing when there is no match. Today a lookup either throws because the key is missing, or fails while checking an entry that does exist. Each lookup should return the matching entry, or Nothing when there is none. Writers that resolve cost groups and templates through the library depend on this, and so do tests that run those writers end to end.

Each lookup in `LibraryModel` first returns Nothing for some early condition that I don't need to touch. It then tests existence with `If Me.SomeDictionary(key) Then`. That line does not check whether the key is present. It reads the entry through the indexer and uses the result as a Boolean. If the key is absent, the indexer probably throws before the If is evaluated. If the key is present, the value is a `CostGroup`, an `ItemTemplate` or a similar object, and turning that into a Boolean should fail at run time. The Else branch that returns Nothing is therefore effectively unreachable. The same mistake appears in all eight lookups: `BuildingElementTemplateDictionary`, `ComponentTemplateDictionary`, `ComponentTemplateNonUniqueDictionary`, `ItemTemplateDictionary`, `UnitDefinitionDictionary`, `CostGroupDictionary`, `GroupCategoryDictionary` and `Suppliers`.

The intent of the existing branches is clear, so the smallest fix is to make the condition say what it means: `ContainsKey(key)`, followed by the same indexer read. I could switch to a single `TryGetValue`, which would avoid the second hash lookup. But I would have to check that every one of these custom dictionary types exposes it with a compatible signature. `ContainsKey` keeps each function's shape unchanged and is easy to review. I still need to confirm that each collection type, `Suppliers` included, really offers `ContainsKey` keyed on the same thing its indexer uses. The non-unique component dictionary is the one to watch, since its comment says it is looked up by ID rather than by code.

While in this file I also need to fix `CopyTagsFromProject`. Its parameter is declared as `Project`, and there is also a `Project` namespace under `Altalin.Models`, so the name is probably ambiguous or resolves to the wrong thing. Qualifying it as `Connection.Project` states the intended type. The method's behaviour stays the same: it still reads ten tag entries from the project and still throws on a Nothing project, as its comment notes.

Tests should pin down both outcomes of each lookup. A code that was added to a dictionary must come back as the same object, and an unknown code must return Nothing rather than throw. The writer tests being added are the natural end-to-end check. For example, the Jydacom test fills `DefaultLibrary.CostGroupDictionary` with codes "1" and "2" and then writes a budget model, and the writers probably resolve those cost groups through these lookups.